Our tests for the final boss room cover little beyond the whirlpool pulling things toward its centre. The rest of the Floaty encounter is unchecked: refusing or allowing GAMEEND, the phases that start at 70%, 40% and 10% health, the individual attacks and Floaty's death. This is the last fight in the game, and a break here blocks or spoils the ending, so regressions need to be caught. I want tests that pin each branch of the encounter to what players actually see, hear and take in damage.

Right now the fixture loads FinalBossRoom, steps once, finishes the opening dialogue and steps again. The existing tests start one attack at a time through Begin, which sets the attack index and calls BeginAttack on Floaty's attacker. StepWhile also returns Floaty's current attack, but nothing really needs that value. That setup is enough for the whirlpool pull test. It does not reach the parts of the fight that decide how the game ends.

Exact damage numbers are the first obstacle. Whatever the player is attuned to probably scales incoming hits, and every damage assertion I want to write depends on that. So the setup should hold X for one frame instead of taking a plain step. I expect that leaves the player attuned to Water, so hits land at their base amount, and I'll note that in a comment. Once that is fixed I can assert precise figures. A root slam should leave the player on 96. A slice should leave them on 95. The hydropump does 10 a second over a 1.5 s beam, so I'll accept anything from 84 to 87 to allow for frame timing. Each hadouken fireball takes 3, and since one to three may connect, I'll accept 97, 94 or 91.

For the phase tests I don't want to replay the GAMEEND dialogue every time. Refusal is tested on its own, so the other tests can put Floaty's machine straight into Boss3Phase1 through the BossInputController, the same way the refusal does. They also set NoDeath on the player so that runs of 1500 to 3000 frames don't end in a game over. Two small helpers keep those tests readable. One collects the set of attack types Floaty starts over a number of frames and asserts his x position never becomes NaN, since a bad movement target would otherwise fail in a confusing way. The other drops Floaty to a given health and steps a few frames so the state machine can react. The thresholds need checks on both sides: 141 stays in phase 1 and 139 goes to phase 2, which only holds if max health is 200. I'll verify that against the prefab. Then 79 gives phase 3 and 19 gives the weak phase. On entering phase 2 the live whirlpool should be destroyed, and AnimatorPhaseAssignment should report phase 0, 1 and 2 as the fight moves on.

There are some edge cases. In the weak phase, Floaty must not attack while the player is far away, and only slaps once the player comes within reach, so the test places them at opposite edges first and then next to him. Minions spawned in phase 2 should be on Team.Enemy. Roots should rise at the player's position and be gone once the slam ends. The slice should hide and un-collide the sprite, then lunge past the player and become visible again.

Death and the ending need their own checks. On death, the FLOATY_DEATH dialogue should start. The camera should follow the portal and not the player during "Farewell...", and afterwards follow both. Floaty should be removed while the dead sprite stays behind with the Dead flag set, FLOATY_VICTORY should reach stage 1, and the portal should start playing. If the player allows GAMEEND, Floaty leaves, the overlay fades to fully opaque, and EndgameScreen loads with the overlay cleared. If the player refuses, portal boom plays, hub music stops, boss music starts, and the player is not frozen.

The scene builder has to change as well. Its music and portal audio are currently empty clips made with AudioClip.Create. They should load the real resources, with the boss track under Boss3Music. The builder should also create the status UI, and give the portal a sprite renderer and a scale. The sprite renderer is probably needed by the portal's visuals.